The screen widgets expose the same operations under different names. One widget has GetCellKey, ApplyStyle and IgnoreStyle, while others use GetArea, OnInput, DrawContents and so on. Shared code cannot treat them uniformly. Each widget should offer the same static-mesh, pre-draw and draw operations under the same names.

In this widget, GetCellKey returns the cellKey mesh builder. ApplyStyle draws TitleLabel and progressLabel. IgnoreStyle has an empty body and takes a FrameContext. These names don't describe what the methods do: they return a static mesh, draw the widget, and do nothing as a pre-draw step. Sibling widgets use unrelated names for the same roles, so a renderer or container can't call them the same way. I'm settling on GetStaticMesh, PreDraw and Draw across the widgets, along with GetBounds and Apply where those apply. Adapting each widget at its call sites would be messier than renaming.

The bodies stay the same. Draw keeps its virtual modifier, so subclasses that override ApplyStyle must be renamed too, or they will fail to compile. Every caller of the old names needs updating, and that probably includes an interface the widgets are meant to share. A test should check that Draw still renders both labels and that GetStaticMesh returns the same builder as before.